Tile layers built by the grid get names and layer IDs from the `layers` setting rather than their own position. Layers made in one Init call can share a name and ID, or drift from their index in the list. Each layer should be named "layer N" with layerID N, where N is its index in the grid's layer list. Code that looks layers up by ID needs to find the right one.

Today addLayer names the GameObject "layer " + (layers - 1) and sets layerID and sortingOrder to layers - 1. The existing comment admits this only gives "layer 0" for the first layer after Init with layers = 1. Later IDs are right only if `layers` happens to track the list size. Inside Init's loop `layers` is the requested total, so every layer made there would get the same value unless something bumps `layers` per call. The real identity of a layer is its position in tileLayers, so I take the name and ID from tileLayers.Count before the Add. That holds whether the list was just reset by Init or lazily created inside addLayer.

Init's loop reads `layers` as its bound. I want it to stay the requested count even if addLayer or something it calls adjusts `layers`, so I snapshot it into a local first; whether anything does adjust it still needs a look. sortingOrder is still overwritten by setLayerValuesFromTilegrid afterwards, so only the ID and name meaningfully change. A test should call Init with several layers and check the names and layerIDs run 0, 1, 2 in order. It should also check that a later addLayer takes the next index.